When the control panel fails to launch, the notifier treats almost any start failure as though the user refused the elevation prompt. A missing executable, for example, is handled the same way as a cancelled UAC dialog. Only a real refusal of elevation should be recognised as one, so other failures surface as genuine errors. The launcher also leaves the process object it creates undisposed.

`IsElevationRefusedException` checks `Win32Exception.ErrorCode` against `ERROR_CANCELLED`, which is set to -2147467259. That value is the generic E_FAIL HRESULT, 0x80004005. On a `Win32Exception`, `ErrorCode` returns the exception's HRESULT, and that is that same generic value whatever the underlying Win32 error was. So the check is true for nearly every `Win32Exception` `Process.Start` can throw: file not found, access denied, and so on. Any such failure is probably routed down the "user declined" path and not reported. The specific reason lives in `NativeErrorCode`, and a cancelled UAC prompt reports the Win32 code 1223 (ERROR_CANCELLED). I'll compare `NativeErrorCode` against 1223, keep the constant's name since it now matches its real meaning, and update the doc comment.

While in `Launch`, I'll wrap the `Process` in a `using` block. We never wait on it or read its exit code, so there's no reason to hold its handle. The telemetry call still runs only after `Start` returns without throwing, so counting stays the same. A test should throw a `Win32Exception(1223)` and expect it classed as refused, and throw `Win32Exception(2)` and expect it not to be.